Pooled circle bullets that get used up on an enemy stop working once they are reused. A recycled bullet flies through enemies without losing durability and never disappears. Its last-hit knockback on the player also ignores the configured bounce force and uses a fixed push of 150. Reused bullets should behave like fresh ones, and every knockback should follow BulletBounce_Force so it can be tuned in one place.

In OnTriggerEnter, an enemy hit while Collider_Check is 1 takes one from Bullet_Life and sets Collider_Check to 2. That value blocks further hits until OnTriggerExit sets it back. When the hit brings Bullet_Life to 0 or below, the bullet restores Bullet_Life to bullet_LifeMax and deactivates itself. Once it is inactive, no exit arrives, so Collider_Check stays at 2. When the pool activates the bullet again, the enemy branch is already closed, and the bullet can never lose life or be removed. I'll reset Collider_Check to 1 in the same place Bullet_Life is restored, in both removal branches. That keeps all the reuse state in one spot. The other option is to reset on OnEnable or in the pool, but I would have to check every spawn path for that, and the comment already says the removal branch restores the bullet for reuse. Resetting in the Now_Player branch costs nothing even if that path never sets the guard.

In that same Now_Player branch, the fixed 150 push becomes BulletBounce_Force. Bullet1 has the same two bugs and gets the same fix, with its comments updated. A test should use up a bullet on an enemy, reactivate it, and check that the next enemy hit lowers Bullet_Life again. It should also check that the final knockback scales with BulletBounce_Force.